In DetailInfoBase, the local variables that hold the player's best position and its display colour have cryptic names (`bt`, `btColor`). This makes the setup code hard to follow. They should have descriptive names that match the naming style used elsewhere, with no change in behaviour.

The setup method stores the live-match flag and player data, then calls UIDefineInfo.ConvertBestPosition on pPlayerData. It passes the result to GetDetailInfoPositionTypeColor and applies that colour to comPosType_Top, comPosType_Mid2 and comPosType_Bottom. The locals doing this are named `bt` and `btColor`. Neither name says that the value is the player's best position. The surrounding code uses prefixes like `m_b`, `m_p` and `p`, so an enum local reads naturally as `eBestPosition` and the colour as `bestPositionColor`.

This is a pure rename within one method. The calls, their order, and the three colour assignments stay the same. Neither name is referenced outside this block, so nothing else needs updating. I'll still check that no later code in the method uses `bt` or `btColor`, since the rest of the body continues past this point. There is no behaviour to test beyond confirming it still compiles and the position indicators keep their colours.